In AddMeasurementIfViewed, the local list that gathers newly added measurements whose location is currently viewed is named `cm`. The name says nothing about what the list holds. The method should read clearly so that later maintainers can follow it without tracing the filter. Its behaviour must not change.

The method walks the new items from the collection-changed event and casts each one to CompleteMeasurement. It keeps a measurement only when GetLocation returns a non-null Location whose IsViewed is true. Then, inside a Dispatcher.Invoke, it adds the collected list to FilteredMeasurements in one AddRange call. The accumulator is called `cm`, and the loop also has a `cmLocation`, so `cm` looks like it could mean a single CompleteMeasurement when it actually holds only the viewed subset. I'll rename it to viewedMeasurements. That says what the filter kept, and it is less likely to be confused with the loop variable.

This is a rename of a local, and nothing else changes. The null check, the IsViewed condition, the single AddRange on the UI dispatcher and the empty-list case all stay exactly as they are. I'm leaving `cmLocation` alone to keep the change small. No other code can refer to the local, so nothing else has to change, and there's no new behaviour for a test to pin down.